The "items in this set" section of the item info screen still talks to the old client layer: the avatar, game-item, HCC and design services, the old clothing categories and the old item cell. Now that items carry the new clothing model and ownership comes from the wardrobe, the section no longer fits the rest of the code. It should again list the owned pieces that go with the viewed item and the other items in its parent set, hide when nothing applies, and open the closet from "See All", so players can still browse matching set pieces.

Today the panel decides what to show from `configuration.Item`, testing whether it is a `Highrise.Item` or an `HCCItem`. The contents provider then reaches into `productItem.StandardItem.StyleInfo` and `MappedItemType`, and fetches pieces through `Client.Avatar`, `Client.GameItems` and `Client.HCC`. It wraps colours in `ClothingEntityDescriptor` and builds a design provider from `Highrise.Client.Designs`. All of that assumes the configuration's item is the product item itself. Under the new model the configuration holds a `GameItem`, and the product item sits behind it: `StandardItem` is `Item?.Source` and `NftItem` comes from the HCC configuration. Ownership now comes from the wardrobe manager. So every lookup here has to move to the set service built over owned items.

For visibility, the panel hides when there is no standard item and `NftItem` is not an `HCCItem`. `GetParentSetItem` switches on the NFT item, or on the standard item when there is none, and skips HCC items with a `when` guard, so only ordinary items resolve a parent set through the stack id parsed as hex. In the contents provider I first check that there is no `hccItem`, then read `item?.Source` as the product item, so a wire item with no source falls through cleanly. `Type` takes the place of `MappedItemType`, and `productItem.StyleInfo` is read directly. `StyleInfo` now derives `IsBodyType`, `IsBaseBodyPart` and `SetItemPartType` from the clothing type, so the body-type branches keep the same shape. The shirt branch can't use the old sleeve categories, so it collects owned `Shirt`, `Blouse`, `Hoodie` and `Cardigan` pieces instead. Colours now arrive as owned clothing, so a plain cast to `GameItem` replaces the descriptor wrapper.

I thought about keeping thin adapters named after the old `Client.Avatar` calls. But the set service already exposes the same method names over the wardrobe. Calling it directly keeps one source of ownership and avoids a second layer that would drift. Cell plumbing changes with it: the list views no longer take a cell size, item counts are the `ItemCount` property, and cells are `UIItemContainerInfoCell` instances bound with `Bind(item, false)`. The descriptor provider comes from `Module.Get<IDescriptorProvider>()`, matching what the other-items provider does. "See All" can no longer force the closet open on the avatar's archetype, so it runs an `OpenCloset` command through the app command executor.

Edge cases. When a stack id doesn't parse, `TryParse` leaves 0, and the furniture lookup then finds no owned set holding that stack and returns an empty array. For an HCC item, `EquippableCollectionId` is -1 when its set id doesn't parse, and it goes through the same lookup. A set with null clothing yields an empty list rather than throwing, because the service guards with null-conditionals. The other-items list still hides when the filtered count is zero, and "See All" copies that display value.

Elsewhere, the other-items provider has to take the viewed item so it can drop it from the set's pieces. It also needs a `SetUp` overload on the container cell, plus the configuration fields it pushes (`Items`, `InitialItemIndex`, `IsInteractable`). Set part types and their mapping to clothing types need to exist under `Highrise.Set`, and the file needs `using fbs.clothing`.

Tests should cover these cases. A base-body piece lists body hair, eyebrows, makeup and full-body pieces plus the multi-colour parts. A non-body item inside an owned set lists that set's owned pieces, and one outside any set lists none. An unparseable stack id gives an empty furniture list. The other-items list excludes the viewed item and reports the filtered count to the parent. An HCC item never resolves a parent set.